The DB proxy classes, FaceAPIUtilsProxy among them, have no way to be created around a native object that already exists. They also cannot say whether the proxy owns that object or only borrows it from the host. That leaves owned native objects without cleanup when the proxy is collected. I want each proxy to be able to wrap an existing pointer as either owned or borrowed, reject a null pointer, and release owned objects even when callers never dispose the proxy.

Right now FaceAPIUtilsProxy has an m_pOwnedObject field, a weak reference m_wpRefObject, and a destroy() method that calls ReleaseUnmanagedResources(true). Nothing builds the proxy from a native FaceAPIUtils pointer, and there is no finalizer. I'll add an internal constructor that takes the pointer and an owned flag. It always creates a FaceWeakPointerHandle first, because IsValidObject and Dispose depend on it in both modes. It throws ArgumentNullExceptionProxy when the pointer is null. An owned pointer goes into m_pOwnedObject, and a borrowed one is assigned to the weak reference. A second constructor without the flag chains to it with owned set to true, so the default is ownership. Then a finalizer calls Dispose(false).

I'm giving every proxy this same shape, with only the native pointer type, the weak-handle type and the exception's source-file and function strings changing per class (CurveUVProxy, PolymeshTopologyProxy, ExtrusionAnalyzerProxy, and the faceting proxies), so the behaviour stays uniform. I still need to check that Dispose(bool) clears the pointer so the finalizer path can't free it twice. Tests should pin down that a null pointer throws, that a borrowed object is never freed by the proxy, and that an owned object is released once through either Dispose or finalization.